In the relative-snapping tool code, two central methods have names that say nothing: RX and RY. RX fits the cursor point into the recognised reference plane during construction drawing. RY returns the object the tool's current snap points at. Their callers, including the snap handler in another class and the event-args setup inside this class, read like puzzles. A local ray variable also has a misleading name. I want these renamed so they say what they do, with behaviour left exactly as it is, so the snapping code is easier to read and maintain.

Right now the class has an instance method RX(ViewMapGeo viewMap, Vector3 point3D). It resets SnapType to nothing, casts a view ray from CurrentPixPoint, and intersects that ray with refPlane. When the ray hits the plane, it refines the point further, including choosing the nearest vertex of a snapped triangle by plumb distance to the ray. The German doc comment already says what the method does: the point found by snap_to_Surface_X gets fitted into the recognition plane. The static RY(Tool tool) reads tool.SnapInfo and returns the BaseObject the current snap refers to, or null. Neither name carries any of that meaning, so every caller has to jump to the definition to understand it.

I'll rename RX to SnapToReferencePlane, because the work it does is fitting the point onto refPlane. I'll rename RY to GetSnappedObject, because that matches its summary, "Bestimmt das Objekt, auf welches der aktuelle Snap des Tools zeigt". I considered longer names that also mention the corner-point refinement. But the plane is the common thread through the whole method, and the shorter name reads well at the call sites. The region markers repeat each signature as text, so I have to update those too, or the regions would go on advertising names that no longer exist.

Inside SnapToReferencePlane there is a local called ray3D_cursor_unten, which is German for "cursor down". It is just the view ray through the current cursor pixel. It gets assigned twice, once before the first intersection and again after the corner-point block. It is also used to build p1 and as the line for Vector3.PlumbPoint. I'll rename it cursorRay at every one of those uses. Only the name changes: the same GetViewRay call, the same Intersection with refPlane, the same origin-plus-direction point. rayPlaneIntersec is already clear enough, so I'll leave it alone.

I also have to update the callers. Within this file, the OnSurface path builds EventArgsRelativeTo from RY(this), and that call becomes GetSnappedObject(this). In the snap handler class, parentTool.RX(map, point) has to become SnapToReferencePlane. That handler also has a comment saying the point is passed on after RX even when it was not changed, and it should name the new method. Both methods are internal, so the risk of breakage stays inside the assembly. Still, I want to search for any other references to RX or RY before finishing. That includes reflection, strings or doc cross-references, which probably don't exist, but I'll check. A short name like RX could also show up as a substring elsewhere, so the search has to be symbol-aware and not plain text.

There are no real edge cases in behaviour, since the logic is untouched. The early returns, the SnapType reset and the null return from the snapped-object lookup all stay the same. The only real hazard is a missed caller, and since these are compiled references, the build would catch it.

For tests, I'd want to confirm that snapping onto a reference plane gives the same point and SnapType as before. That means cases where the cursor ray intersects refPlane and cases where it misses. I'd also check that the snapped-object lookup returns the expected object when SnapInfo has entries and null when it is empty. Existing tests that call these methods only need their call sites renamed.